In a game flavour other than FKRs (the pony game, for example), winning a level leaves the level finished screen broken. A win there is meant to end like a loss, with the counters finishing and the buttons usable, and no prize box. At the moment that screen waits for a box that never gets prepared. This blocks finishing a level and moving on.

In `refresh`, `levelWon` is set straight from `data.won`. The prize setup then runs only when `gameConfig is FKRsGameConfig`. After the counters are queued, the code decides between calling `animationsDone()` and the other branch by looking at `data.won`. `Update` returns early unless `levelWon` is true and `numbers` is empty, and after that it goes on to show the box. So in a non-FKRs flavour, a win sets `levelWon` and takes the non-loss branch, but no prize has been prepared. `Update` can then try to show a box that has no contents, and probably `animationsDone()` never runs.

The fix is to make `levelWon` mean "won and there is a prize". That means `data.won && gameConfig is FKRsGameConfig`. The later branch must then test `!levelWon` instead of `!data.won`, so a prize-less win ends through `animationsDone()` the same way a loss does. Changing this one flag keeps `Update`'s guard correct as it is. The FKRs path does not change. I will also update the comments. A test should play a pony level to the finish, see "Level complete!", press next, and check that home leads on with no errors. Home should reach world select, which the pony flavour's own screen-event handling sends there.